In the IFilterInstallerHelper code, the MyPath helper and the log-writing routine keep values in temporary locals that are used only once. This is needless noise. Both should be tidied into direct expressions, and they must behave exactly as they do now: the same directory path and the same log line text.

MyPath stores the executing assembly's location in a local, passes it to Path.GetDirectoryName, stores that result in a second local and returns it. In the logging routine, logLine is built with String.Format using "{0:G}: {1}." on DateTime.Now and msg, then handed to w.WriteLine. Each of these temporaries is used once and adds nothing, so I'll inline them. For MyPath I can return Path.GetDirectoryName(Assembly.GetExecutingAssembly().Location) directly. For the log, the writer's WriteLine overload that takes a format string and arguments formats the same way String.Format does, so the "G" culture-aware date and the trailing period stay unchanged.

One edge case matters. If msg contains braces, it is still passed as an argument, not as the format string, so it won't be read as a placeholder. Nothing else needs to change. A test should check that a logged line still reads "<date G>: <msg>." and that MyPath still returns the assembly's directory.